The Redo command's keyboard shortcut is currently the bare Y key. This means typing "y" can trigger a redo by accident, and it does not match the Ctrl+Y users expect from other applications. Redo should fire on Ctrl+Y, the same way Save uses Ctrl+S. The comments describing these shortcuts should be updated to match the new behaviour.

In the Redo block, the RibbonCommand gets GestureKey set to GestureKeys.Y and GestureModifierKeys set to GestureModifierKeys.None, so the gesture is Y with no modifier. The comment there even spells this out and contrasts it with Save, which pairs S with Control. A plain letter key is a poor redo gesture: it collides with ordinary typing and breaks the Ctrl+Y convention. The fix is to set the modifier to GestureModifierKeys.Control, which is exactly how the Save command is configured. I'm not adding a new binding mechanism or remapping to Ctrl+Shift+Z. The pattern is already in this file, and Ctrl+Y is the conventional choice.

Two comments become wrong. The Redo comment should describe Ctrl+Y. The Save comment claims Save is the only command in this region with a modifier, and after this change Redo is the only other one. That holds only if the other commands in the region really have no modifier, so I should check them. I should also check whether anything else in the project already uses Ctrl+Y, or whether some code depends on bare Y. A test should assert that the Redo command's gesture is Y with Control, and that pressing Y alone no longer triggers redo.